GameSetup is hard to read and maintain. Loop and bookkeeping variables have meaningless names such as num, num2, flag, array2 and gameObject3. Some arrays are copied into a second variable for no reason. Unity objects are checked with explicit (bool) casts. playerId defaults to an odd expression, 2 * -1, rather than the plain value. The lobby spawn keeps a Transform from instantiation that nothing reads. I want the file cleaned up so each name says what it holds and the dead or redundant bits are gone. Runtime behaviour must stay exactly the same, because this class drives networking, team assignment and map voting.

GameSetup works, but reading it means decoding names. DecideMap tracks the highest vote count in a variable called num. The team balancer that returns a teamId tracks the least-populated team index in another num, plus num2. The player lookups in RecieveTeamServer and the method that assigns a playerid signal success with flag. SortPlayerList's insertion sort walks backwards with num. The missile-removal coroutine scans missileTransforms with num. None of these names say what they hold, and anyone touching team balancing or vote counting has to reverse-engineer each loop first. I want to rename them by role: mostVotes, smallest, players, found, j for the inner sort index, and i for plain scan indices.

Two blocks find every GameObject and send OnNetworkLoadedLevel to each. Both fetch the result of FindObjectsOfType into one array and then copy the reference into a second array (array/array2, array3/array4) before looping. The second variable adds nothing. I'll loop over a single objects array and call each element sceneObject. These blocks sit in different branches, so reusing the names objects and i in both causes no conflict. In SortPlayerList the outer index is already i, so the inner walk-back index becomes j. Renaming a local does not change the logic, and I'll keep every comparison exactly as it is: the strict greater-than in DecideMap, the strict less-than in the team balancer, and the j > 0 guard in the sort. Ties therefore still resolve the same way. The first map reaching the maximum wins, and the lowest-index team wins among equally small teams.

The lobby spawn calls Network.Instantiate and stores the result in transform2, which nothing reads. I'll drop that local and keep the call. Network.Instantiate still runs with the same prefab, position, rotation and NetX.playerGroup, so the spawn itself is unchanged. Renaming array and transform there to spawns and spawn also makes the random pick read clearly. An empty Lobbyspawn list still behaves however it did before, since I'm not adding a guard.

The explicit (bool) casts on sunObject, currentPlayerCam and gameObject.networkView can go. UnityEngine.Object has an implicit bool conversion, and that conversion is what the cast was invoking anyway. The bare condition compiles to the same check, including Unity's destroyed-object semantics. The playerId default 2 * -1 is a constant expression equal to -2, so writing -2 directly is identical.

I'm deliberately not touching the RuntimeServices and UnityRuntimeServices calls, the NormalizeArrayIndex indexing, or Extensions.get_length. Replacing those with direct C# operations might look natural, but it risks subtle differences. The dynamic op_GreaterThan on playerTeam and the negative-index normalisation are the main examples. That belongs in a separate, separately tested change. The log strings also stay verbatim, including the "Could not find player" messages, in case anything greps for them.

No other file should need changes, since only locals are renamed and no public member changes name or type. Tests should pin down the behaviour that must not move. They should check that DecideMap picks the first map index with the strict maximum, and that the balancing method returns the lowest-index team among ties. They should check that SortPlayerList orders by playerTeam stably. Finally, both player lookups should still log the error when the player is missing and otherwise update the node.